The source generator's scripting and JSON support breaks down on several ordinary shapes of user code. Public methods and properties inherited from a base class are ignored. Public types nested inside a private class are still picked up, so the generated code cannot compile. Jagged arrays, classes with `required` members and read-only concrete dictionaries also produce code that does not compile. `ISet<T>` is filled as a list. `TimeSpan` is written through the reflection-based JSON path instead of as text. Generated code should compile and round-trip for all of these, or plainly report the type as unsupported.

Right now the type check walks outward through containing types only to reject generic ones. It tests accessibility on the innermost type alone. A public `Model` nested in a private `Hidden` passes that check, and the generated reference to it then fails to compile. I am folding the accessibility test into the same loop so that every level must be reachable from this assembly. The same rule is going into the other generators' equivalent checks, so they all agree.

`CollectPublicMethods` and `CollectSettableOrReadableProperties` both iterate `type.GetMembers()`, which returns only members the type declares itself. A `[Scriptable]` class that inherits `Add` from a plain base class loses that method, and DTO properties declared on a base type are never read or written. I am adding one small walker that yields the members of the type, then its base, and so on. It stops at `System.Object` and `System.ValueType`, because nothing from those belongs in a script surface or a JSON shape. Because it yields the most derived members first, deduplication is simple. For methods, I record each `OverriddenMethod` and skip any method already in that set. In a chain of overrides the middle method is skipped on its own turn, and the base method is skipped later on. For properties, I keep the first occurrence of each name, which covers both overriding and hiding. I chose deduplication by name for properties because a JSON key is a name anyway.

The array reader builds `new T[arr.Count]` from the element's display string. For a jagged `int[][]` that produces `new int[][arr.Count]`, which is not valid C#. The length has to follow the innermost element type, with the rank suffixes of the inner arrays coming after it. So I peel nested `IArrayTypeSymbol`s off, build the suffix from each rank, and emit `new int[arr.Count][]`.

Dictionaries declared as concrete types are constructed and then filled through the indexer. That only compiles if the type has a parameterless constructor and a public indexer with a public setter. Read-only and immutable dictionaries lack these, so they should get the unsupported-read body rather than broken code. Interface-typed dictionaries keep going to `Dictionary`. For collections, an `ISet`- or `IReadOnlySet`-declared member currently becomes a `List<T>`, which would not even be assignable. Those should become a `HashSet<T>` instead.

For object reads, a type with `required` members cannot be created with a bare `new T()`. I will emit an object initializer that assigns every required property or field, found across the base chain, from `obj[name]`. I will skip those names in the per-property `ContainsKey` assignments that follow. The matching factory check elsewhere is also being made to refuse such types for parameterless creation. I also still need to look at how the readers handle a missing key for a required member. On the write side, `JsonValue.Create` has no `TimeSpan` overload and falls through to the reflection-based generic overload. I will write `TimeSpan` as its invariant `"c"` string, which should match what the reader parses. I still need to confirm that against the read path.

Tests should cover several cases. A scriptable class should be able to call an inherited method. A public type nested in a private class should be skipped without any compile errors. A class with a `required` string should round-trip. A jagged array and an `ISet<T>` member should deserialize. A read-only dictionary should report unsupported. A `TimeSpan` value should survive a write and a read.